The audio devices settings page lets a user choose a microphone and a speaker, but gives no way to check that the chosen devices actually work. A user has to join a real meeting to find out whether they can be heard or can hear others. The page should offer a device test that tries the currently selected microphone and speaker without leaving settings.

Today DevicesSettingPage builds two labels and two combo boxes for microphones and speakers. Picking an entry makes that device the engine's current one. Nothing on the page exercises the devices, so the only feedback is in a call. I want a button below the speaker combo box that opens a modal test window, DeviceTestForm, owned by the settings window through FindForm(). The dialog sits inside a using block so it is disposed when it closes. Because choosing in a combo box already makes that device current, the test can probably just use the engine's current devices, and the page does not need to pass the selection in. I'll check that DeviceTestForm really does that.

The button follows the page's existing layout style: an absolute location at (20, 140), AutoSize, and text from Program.Lang("DEVICE_TEST"), so a language key is needed. It also inherits the page's RightToLeft setting. The page height grows from 150 to 180 so the button isn't clipped. The window hosting the page may need checking for the same reason. The network page gets a matching test button at the same time. A test should confirm that the button appears and isn't clipped in both layout directions. It should also confirm that the dialog opens modally over the settings window and uses the devices chosen in the combo boxes.